The link-processing code in this class does not build against the current shared types. It refers to an enum member for line-based link generation that is no longer named that way. It also reaches a localisation category through a static import that no longer resolves. The class needs to compile again and keep the same behaviour: per-line link pre-processing, and the logged message "1667" when link generation fails.

Right now the code imports `AppConnect.Classes.baCommun` statically. That import is how `eResLocStr.eResMsgBox` becomes available for the `GetText` call that logs message "1667" with the link method ID. The pre-processing branch checks `Type_Generation_Lien` against `eMethode_Lien.Ligne`. Related classes are moving the same way. Another file now compares against `eMethode_Lien.Lineaire`, and `GetText` is called with `Asy.IdRes` and plain string category and key names. So I'm treating `Lineaire` as the line-based mode this branch means. Whether that mapping is exactly right still needs a look at the enum.

The smallest consistent fix is three steps. Drop the stale static import, switch the comparison to `Lineaire`, and pass the category as the string "eResMsgBox", as the neighbouring calls do. I'm not reintroducing a local enum for categories, because the rest of the code has settled on strings. One edge case is that the string must match the resource category exactly, or message 1667 falls back silently. A test should check two things. Configurations in line mode must still go through the per-row pre-processing. A failing link method must still log the localised 1667 message followed by the exception text, and set `bIsError`.